In the tree-node explorer grid, two faults need fixing. The cell bounds used when handling a click or drag can belong to the wrong row. The zoom-level report for a visibility range can throw when only the lower end resolves to a zoom level. The grid should use the correct row's cell and report zoom levels without crashing.

In the mouse-handling path the code asks Grid.GetCellDisplayRect for hitTest.Row, but the rest of the logic works with capturedRow, the row captured for the interaction. While a resize or drag is in progress the pointer can move over another row, so hitTest.Row no longer matches and boundsCell describes the wrong cell. Taking the rectangle from capturedRow keeps the bounds tied to the row being handled. The _IsActiveCell check still compares against hitTest.Row; I'll probably leave it, but it needs a look.

In the zoom-level calculation the guard checks only that minRange is non-null and differs from maxRange. If maxRange is null those two are unequal, the branch runs, and maxRange.Zoomlevel throws a NullReferenceException. Requiring maxRange to be non-null as well skips the multi-level report in that case, which fits the rule that levels are reported only when the range spans more than one. Tests should cover a drag where the pointer leaves its starting row, and a visibility whose upper limit matches no zoom level.